The BradfordMatrixAndAdaptation test looks up the D65 (2°) reference white twice. Once it is nested inside the BradfordTransform call, and once more further down for the adaptation checks. This duplication makes the test harder to read and risks the two lookups drifting apart. The test should fetch the source white once and reuse it, with every assertion kept exactly as it is.

Right now the test passes ReferenceWhite.GetReferenceValue(ReferenceWhite.ID_D65_2) straight into Utils.BradfordTransform along with the D50 white. It checks the three matrix rows against expected values within 1e-6. Only after that does it fetch the same D65 value again into a local `white`, which it uses for the two AdaptXYZ checks: the ID-based overload and the Illuminant/Observer overload. Nothing is broken. The same source white is just expressed twice, so a future edit to one call could quietly change what the matrix check and the adaptation checks are testing.

I'll move the `white` declaration to the top of the test and pass it into BradfordTransform, then drop the later declaration. I'm not introducing a second variable for D50. It is still fetched inline in the BradfordTransform call and in the first AdaptXYZ expectation, and I'll leave that alone to keep the change small. The assertions, tolerances and expected numbers stay identical. The test should still pin down the Bradford matrix entries, and it should still show that adapting the D65 white reproduces the D50 and A (2°) whites within 1e-12.